A notification list or tab that is created after alarms have already arrived does not show them. The subscription is handed the earlier notifications while it is still being constructed, before its owner has attached handlers, so those notifications are lost. New tabs should show what came before them.

Today NotificationDispatcher.Subscribe resets the new subscription's data against the cache and then calls ProcessUpdates synchronously. The notification list subscribes in its own constructor, so the callback fires before the owner hooks its handlers, and the null-conditional invoke drops it. I could make every owner attach its handlers before subscribing, but the list subscribes in its constructor, which rules that out. Instead, Subscribe can post ProcessUpdates to the current domain's dispatcher with BeginInvoke, so the catch-up runs once construction is done. The class summary and the list's comment need updating to describe this.

This affects tests. Anything that subscribes now needs a domain set up, and has to pump the dispatcher to get what came before it. So the dispatcher tests in this file call TestDomain.Use first. The late-subscription test calls TestDomain.RunPosted after subscribing, so the "first" notification is delivered before the change arrives. The frame-pumping helper moves from a private method into TestDomain so both test files can share it. A test should pin down that a tab made after an alarm arrives shows that alarm once the posted work has run.